The data cache provider's trickle-loading path builds entity field lists for the incoming-messages table and the facts table through several different helpers. It also refers to the incoming-messages table by a hard-coded constant and calls a few helpers by names that no longer match the rest of the provider. Field lists for the same table can therefore be assembled in different ways depending on the caller, and the code is hard to follow. Field lists, table-name lookups and helper calls should be consistent with the rest of the provider. Existing trickle-loading behaviour must stay the same.

Right now the trickle-loading routine reads incoming messages with a field list from GetEntityFields, keyed on the constant CT_MetadataIncomingMessages. The partition delete for changed or maybe-deleted keys builds its field list the same way from factsTableName. The incremental fetch on lower/higher uses a DynamicEntityFieldCollection over the deviating source table. The surrounding provider code is moving to one shared field-collection builder, CreateEntityFieldCollection, for the incoming-messages, table-partition and version tables. It resolves table names through accessors such as GetIncomingMessagesTableName rather than constants. This file is one of the places that still uses the older forms, so I bring both GetEntityFields call sites onto the shared builder. For the incoming-messages read I use the accessor instead of the constant. The dynamic collection for the deviating source table stays as it is, because it describes an ad-hoc table, not a known metadata table.

The three fetch calls change as well. Each now gets the trailing arguments null, false, false, 0, false written out. That is probably because the fetch signature is being changed so those parameters no longer have defaults, or because they should be explicit at every call site. I still need to check that these values match what the defaults were, so the row limit, flags and ordering behave as before.

The rest is renaming so names line up with the other files. SetTrickleFirstMessageDate becomes MemorizeTrickleDateFirstMessage at both places: the full-copy fallback and the branch taken when trickleFirstMessageUtc has no value. EnsureTableStructures becomes EnsureFactsTableExists where the empty result set is prepared. The percentage threshold TrickleLoadingRowChangePercentageThreshold becomes MaxPctTricklyLoading. The comparison stays a strict less-than against rowsChangedPercentage, and the percentage is still 100 when the assumed row count gives no basis. I have to confirm that the renamed threshold holds the same value, or the switch between trickle loading and a full copy would move.

A test should check that with a change percentage just below and exactly at the threshold, the provider trickle-loads in the first case and falls back to a full copy in the second. It should also check that the first-message date is recorded in both the fallback and the no-date branch. Finally, it should check that reading incoming messages and deleting changed keys in a partition return and affect the same rows as before, with the same field list for each table.